In the team packet handlers, several local variables have throwaway names that hide what they hold. In the skill logging loop inside the team info detail handler, each skill entry is called kTemps. In the handler for ON_PT_TEAM_UB_RS_TEAMINFO_OTHER, the cast packet is called pktTemp. Readers have to trace each cast to learn what the variable is. Please give these locals names that say what they are. Behaviour, log text and the objects passed to WorldTourDataMgr and RenewalTeamInfoOtherUI must stay exactly the same. This is readability cleanup only.

Two handlers are involved. The first walks m_stTeamInfoDetail.m_vecSkill. It casts each element to T_stSkill_Info into a local named kTemps and logs five fields: m_byIsUsable, m_bySkillLevel, m_indexSkill, m_serialSkill and m_serialTeam. The second handler, for ON_PT_TEAM_UB_RS_TEAMINFO_OTHER, casts the incoming packet into pktTemp. If the WorldTour UI is present, it passes that object to WorldTourDataMgr.RecivePacket and returns. Otherwise it later hands the object to RenewalTeamInfoOtherUI.SetData on the prefab it adds as a child of m_AttachObject. Nothing is wrong at runtime. The problem is only that "Temp" tells a reader nothing about a skill entry or an other-team info packet.

I am renaming kTemps to kSkillInfo. That matches the T_stSkill_Info type and keeps the k prefix used for struct locals here. I am renaming pktTemp to pktTeamInfoOther, which keeps the pkt prefix and mirrors the packet class name. Using shorter names such as "skill" or "packet" would drop the prefix convention. The plain "packet" is also already taken by the handler parameter, so it would clash. The RecivePacket misspelling belongs to another class's API, so it stays as it is. The Korean log strings also stay as they are.

The change has to cover every use of each name. For kTemps that means all five field reads in the log line. For pktTemp it means the WorldTour branch and the SetData call further down, which is the easy one to miss because it sits well after the cast. Both names are locals, so nothing outside these methods is affected. I should still do a quick search for any other pktTemp in this file to confirm it belongs to a different scope. I should also check that pktTeamInfoOther does not shadow anything already declared in that method.

A compile is the main check. A missed reference would break the build, because the old identifier would no longer exist. Beyond that, a test or manual check should confirm two things. The skill log line should still print the same field values in the same order. A TEAMINFO_OTHER packet should still reach WorldTourDataMgr when the WorldTour UI is open, and otherwise reach RenewalTeamInfoOtherUI.